When parked lines are put back into a basket, lines that should stay apart are probably being folded together. A line whose price was changed by hand should keep a line of its own. When the same combo is added again, it should merge only with a matching line that carries no comment, and only that line's child items should go up. Otherwise the basket shows wrong quantities and totals.

The basket's merge step seems to treat two lines as the same when their product id matches. That folds a hand-priced line (IsPriceChanged) into a regular line of the same product and loses its price. For combos, it probably raises every combo child whose ComboParentProductId matches, so the children of a commented combo line go up too. The fix belongs in the merge rule, not in the totals. A line with a changed price or a ProductComment must not take part in merging. When a repeated combo does fold into an existing line, only the children carrying that line's CartIndexGuid should have their ComboChildQuantity raised. I prefer keying children by CartIndexGuid over product id because two lines of the same combo can legitimately coexist.

The tests should pin two cases. In the first, product 7 is parked at 100, and again at 80 with IsPriceChanged set. The result should be two lines priced 100 and 80 and a Total of 180. In the second, there are three lines of combo 5: one with the comment "No onions" and a child, one plain with a child, and a repeat that has no children of its own. The result should be quantities 1 and 2 on the lines and 1 and 2 on the children, in that order.